A sales order (Salgsordre) with a Stykliste line is booked wrong. I add an item line, then a line whose line type is Stykliste, and fill its bill of materials with 1001 × 1 and 1002 × 3. After Ok the Stykliste line should carry one unit priced at the sum of its lines, which is 106. Booking should then count that amount once, so the invoice head, the customer's entry and the ledger agree, and the bill's items should leave stock. Pressing Ok in "Rediger stykliste" should also show no "Antal skal være …" message and should leave the line's text alone.

The header totals come from `BookingFuncs.calc_head_totals_tax_to_subtotal`. Today it sums every line whose `LinieType` is not 0 into both the order amounts and the RV amounts of `_head_list[0]`. A Stykliste line has a non-zero type, so it is counted. Its price is already the sum of the bill's own lines, and those lines are probably booked in their own right, since the bill's items are expected to leave stock. So the same money is counted twice: once on the Stykliste line and once through its lines. The invoice subtotal then cannot match what the item lines and the bill's lines add up to, and the customer's entry and the finance postings drift apart.

The narrowest fix is in the totalling itself. I will skip lines of type `SalesLineTypes.BillOfMaterials` in the same way text lines are skipped. I will also update the summary and the inline comment so they say that text lines and bill of materials lines add nothing. I prefer this to zeroing the Stykliste line's amounts. The user still has to see the line priced at its lines' sum on the order, and Ialt on the grid row should read 106. Keeping the price on the line and leaving it out of the head total keeps both views right. The loop's rule that every counted line must carry all six amounts, or `.Value` throws, still holds, and the Stykliste line now simply falls outside that rule.

The second complaint lives in the Ok path of the bill of materials dialog, and its fix is in code I have to check outside this method. The user types the Stykliste line with S and Tab, tabs from Nummer into Tekst, and then opens Rediger stykliste. In that case Ok probably checks the line's quantity in a state where it is not yet settled, which raises the "Antal skal være …" message. It also probably writes back to the line's `Betegnelse`. What I want is that the stored row with `LinieType = 3` for that `group_id` keeps an empty text, Antal 1, and Pris 106. I still need to trace where the dialog writes back to the sales line and where the quantity check fires.

There are some edge cases. The bill's lines can be entered two ways: 1001 ended with Enter, walking through the purchase price and price cells, and 1002 ended with Tab. Both must end up as lines, and neither may be dropped or duplicated. VAT must follow from the counted subtotal only. With 206 the head should read 51.50 moms and 257.50 in total. The finance postings for the voucher must sum to zero. A Samleliste item (Varetype 4) is a different line type from Stykliste, and its list item must still be booked as before. Purchase orders should not be affected.

I will pin this down with two UI-driven tests in the posting tests. The first one drives the whole flow through the order screen. It types PT-1, then the Stykliste line, fills the dialog through the grid's inner view, checks that Ialt is 106, and then runs Udlæs, Indlæs and Bogfør and the main form's queues. It asserts that FAKHVD reads 206.00|51.50|257.50, that Debpost for PT-D1 sums to 257.50, that Finansposter for the voucher sums to 0, and that InvenSum shows 1001 at −1 and 1002 at −3.

The second test tabs into Betegnelse before opening the dialog. It captures any MessageBoxForm text through its `msgbox_text` field and asserts that none appeared. It then reads the stored Stykliste row, which should be ":1:106". The first test cleans up Vare and the inventory tables, and the second cleans up Vare and the temporary order rows; both restore the work date where they change it, and reset `MainFormHost.OnDialog`.